The example program's console output opens each scenario with a heading that carries a cryptic code such as "J2:", "J3:", "J4/J5:" or "J6:". These labels mean nothing to someone running the example and make the output look like internal notes. The headings should read as plain descriptions of what each scenario demonstrates: a boss-gated drop, identifying a Swamp item while its boss lives, the identify panel with a Swamp item, and unlocking the Swamp tier. The output should be self-explanatory to any reader.

Each scenario in this example method prints a heading through Console.WriteLine with a leading newline, then a label like "J2:" or "J4/J5:", then a short description. The codes are unclear and are probably leftover reference markers. They don't help a reader, and the descriptions after them already say what each block shows. The behaviour between the headings, such as LootRoller.SelectDropType, setting the Swamp boss global key, EnchantingUIController.LootRollSelectedItems and the panel selections, is not the problem and stays as it is.

The simplest fix is to drop the code prefix and capitalise the first word of the remaining description, so "J2: a drop gated behind the Swamp boss" becomes "A drop gated behind the Swamp boss". I'll keep the leading "\n" so the blank-line spacing between sections doesn't change. I'll also leave the indented detail lines alone, because they already read naturally. I could number the sections instead, but that would just swap one kind of marker for another and would need renumbering whenever a scenario is added or removed. Plain descriptive titles avoid that.

Only these four heading strings change. Earlier in the same file, before this method, there may be other headings with similar codes, and I should check for those so the output stays consistent. If a test or sample-output file compares against the printed text, it would need updating too. I don't know of one, so that still needs a look. Apart from that, a quick run of the example should show the four new headings and identical results for every scenario.